When a document asks for a font family that cannot be created, the fallback path in the font cache still builds the font from the family that just failed, so it throws again. Missing fonts should instead fall back to a usable family so documents still render.

In the catch block, the code already searches System.Drawing.FontFamily.Families for "Harlow Solid Italic" and assigns any match to tryfamily. It then works out the style flags and strikeout, but it builds the fallback font from m_family, not tryfamily. So the search result is never used, and the constructor probably fails the same way the first attempt did. A second problem is that tryfamily starts as null. If the named family is not installed and the code is switched to use tryfamily, it would pass null into the Font constructor.

My plan is to start tryfamily at FontFamily.GenericSansSerif and build m_font from tryfamily. The preferred family still wins when it is found, and a generic family that is always there covers the case where it is not. A test should ask for a nonexistent family name and check that a font is created without throwing. It should also check that the family is the generic sans serif one when the preferred family is absent. The cache-add comment just after this block says an exception there is a concern, so the fallback must not throw.